A ColumnGroup banner that has been removed from the page keeps reacting to the grid. It still follows horizontal scrolling and column width changes and keeps its Margin updating. Once unloaded, it should stop responding to the grid entirely, so that stale banners neither move nor stay reachable through those event subscriptions.

When it loads, ColumnGroup subscribes to the grid's horizontal scroll event through parentGrid.ItemsControl.VirtualizingPanel.ScrollOwner.HorizontalScrollChanged, and to each column's PropertyChanged. Nothing ever removes those handlers. So after the banner is taken out of its Grid, a later scroll still runs ScrollOwner_HorizontalScrollChanged, which probably realigns the banner and changes its Margin. The grid's objects also keep the detached control alive. The natural counterpart to the Loaded hook is to handle Unloaded in the constructor and there unsubscribe the scroll handler and column_PropertyChanged from every column in parentGrid.Columns.

One edge case needs a look. If columns are added or removed while the banner is loaded, the loop over the current Columns may not match the set that was subscribed. Removing a handler that was never added is harmless, though. The test should remove the banner from its parent Grid, scroll further, and check that Margin.Left keeps the value it had before removal (40 + 5 − 30). A width-change check would be worth adding too.